In this data grid, right-clicking the row header of a valid row throws. The row index is valid there, but the column index is negative, and reading Columns with it fails. That click should do nothing, the same as a right-click on a column header or an empty area.

Right now the right-click handler hit-tests the grid and stores info.RowIndex in HitRowIndex. It returns early only when the row index is negative or contextMenuStrip1.Items is null. A click on the row header of a real row gets past that check with a negative info.ColumnIndex. The next statement then reads dg.Columns[info.ColumnIndex].DataPropertyName, and a comment there already warns that a negative column index makes Columns throw. I could wrap that lookup in its own check or try/catch. Adding info.ColumnIndex < 0 to the existing early return is simpler, and it makes the row-header case behave like the header and empty-area cases: no menu, and HitColumnPropertyName keeps its previous value. HitRowIndex is still updated before the return, so it can hold a valid row index even though no menu opens.

I'll update the comment to cover both indices and drop the now-redundant warning. A test should right-click a row header and check that nothing throws, no menu appears and HitColumnPropertyName is unchanged. It should also confirm that a normal cell click still sets the property name and shows the menu.